Permission checks in the WPF client don't agree on which platform they are evaluated for. Some screens ask about Desktop, others Windows, and the attendance history asks about Phone. So a user's WPF grants can give different answers from screen to screen. Every WPF permission check, including the uniform purchase list and editor, should be evaluated against the WPF platform grants.

Today the uniform list decides whether each row's delete command is enabled by calling Access.CanPerform with ActionPermission.PayrollUniformDelete and AppPlatform.Desktop. The uniform editor also fills PurchaseFactories by filtering the worker's FactoryIds through PayrollUniformCreate under AppPlatform.Desktop. Elsewhere the same client checks AppPlatform.Windows (report source) or AppPlatform.Phone (attendance history). Grants are looked up per platform, so the screens can disagree. A user whose rights are configured for WPF could then see delete disabled, or an empty factory picker, while other screens allow the action. The report source's own error text already says "Thiếu quyền báo cáo WPF", so WPF is clearly the intended platform.

I'm switching every call site to AppPlatform.Wpf rather than mapping Desktop to Wpf inside Access. Aliasing would hide the mismatch and keep several ambiguous names in use. The attendance history's Ui.Session.Platform comparison changes too, and the remaining files need a sweep for other Desktop, Windows or Phone uses. Tests should pin down two things for a user granted only WPF rights. First, a row that is not done and has no pending calculation gets an enabled delete. Second, the editor lists exactly the worker's factories where PayrollUniformCreate is granted.